Rival knights in tournaments, and boss knights in particular, enter fights without any abilities matching their career and level, so encounters feel flat and do not scale. Every generated rival, including bosses and rivals created through the other creation path, should get abilities suited to its career, level and boss status.

Right now a tournament builds its rivals by constructing a Knight from a career and a level, and bosses additionally get boss = true. Nothing after construction gives them abilities, and the constructor does not appear to do it either. The abilities they have are probably whatever defaults a bare Knight gets. Abilities.GetAbilityNamesByCareerAndLevel already maps a career and level, with an optional boss flag, to ability names. So the missing step is to call it and pass the result to SetAbilities on each rival.

I could move this into the Knight constructor, but that would change every Knight, the player's included, and boss is only set after construction. So I assign abilities at the creation sites instead. The boss uses bossCareer, level and true. Regular rivals use careers[i] and the clamped rivalLevel, not the raw level. The other file's rival factory needs the same treatment and passes its boss flag through. A test should check that a boss and an ordinary rival get the expected ability sets, and that a rival whose level is clamped to 1 gets the abilities for level 1.